Racking potted balls on the tray runs out of room. On level 1 with all fifteen balls potted, later balls need tray slots past the end of the current tray. Every potted ball should get its own slot so a full rack displays correctly.

MainScript.pocketPositions holds 16 tray slots (indices 0 to 15), spaced 0.6 apart along x from -4.5. The existing racking logic skips slots as balls are hit, so the slot index grows faster than the ball count. The current test only pots five balls and never sets the level, so it stays within 15. But potting all fifteen balls at level 1 drives the slot index up to 22, which is outside a 16-entry array.

I'll extend the tray to 23 positions with the same spacing, so the last slot sits at x = 8.7. I'm not clamping or wrapping the index, because either would stack balls on top of each other. I'm also not changing the jump logic itself, which the test already pins. I'll widen the test to set MainScript.level = 1 and hit all fifteen balls. It should assert the full slot sequence the current logic produces, including the repeated 15, and also that old_end_ball_no ends at 23. That value equals the new tray length, so the next racked ball would overflow again. Whether any level can pot more balls still needs a look.